The flotsam test in GameTests is flaky. It touches the first object named "Fish(Clone)" and expects exactly one fish and no branches collected. When pieces of flotsam overlap, one touch picks up several, so the counters come out wrong. The test should pass no matter where things spawn.

Today the test finds a fish among Flotsam, touches it, and asserts that (fishCounter, branchCounter) equals (1, 0). Flotsam is placed at random. When a branch or another fish lies at the same spot, that one touch collects it too. The tuple check then fails even though the game did the right thing. I could spread the spawn positions out, but the game may well allow stacking, and the test should describe what the game does rather than hide it.

So I'll touch Flotsam[0], whatever type it is. I'll check that it left Engine.objects, and that the counter for its type is above zero. I'll also check that fishCounter + branchCounter + Flotsam.Length is 6. That keeps the total conserved whether one piece was taken or several. The test still needs to check that the Spawner's AudioSource is playing.